The controller's naming makes it harder to read than it should be. The field holding the reply phone number from options has a generic string name. The local holding the log table suffix is named as a year even though it holds a year and month. The query results to be deleted use an oddly capitalised name. The Excel export loop keeps a counter that nothing reads. I want these names to say what they hold, and the dead counter gone, with no change in behaviour, views, queries or exported files.

Right now the constructor copies `opt.Re_Phone` into a private static field called `_varString`. Both page actions then pass that field to the view as `ViewBag.RePhone`. The name says nothing about the contents. Anyone reading the actions has to go back to the constructor to learn it is the reply phone. I'll rename it `_RePhone` so it matches the option and the ViewBag key it feeds, and sits with `_GConrName` and the other fields copied from `opt`. The ViewBag key itself stays `RePhone`, so the views need no change.

The two log lookups, the list one and the Excel export one, build `sLogYear` from `dateValue.ToString("yyyyMM")`. That value is appended to `VELLARIA_SMS_LOG_` or `VELLARIA_MMS_LOG_` to pick a table. The format has a month in it, so the tables are monthly and "Year" is wrong. Someone could easily "fix" the format to match the name and break the lookup. Renaming it `sLogMonth` fits the format string. The concatenated table name is the same string as before, and so is the rest of each query, including the escaped `sUserId`.

The delete paths use `arrdELETE` in four places: the SMS and MMS bulk deletes that filter on `request_date` later than now, and the SMS and MMS single-date deletes that filter on `request_date`, `user_id` and `status` "0". The casing looks like a typo. Each use is a local `var` scoped to its own block, so renaming it `arrDelete` everywhere cannot clash or shadow anything. The queries, the `Count()` checks, the `foreach` with `RemoveRange`, and the later cost adjustments keep working exactly as before.

In the Excel export, `no` starts at 1 and goes up once per row, but no cell or anything else reads it. Only `recordIndex` decides which row gets written. Removing `no` and its increment leaves the worksheet contents the same.

I'm choosing plain renames over anything broader. The code invites bigger changes: the fields are static even though they are set per request in the constructor, the SMS and MMS branches are near-duplicates, and the date-to-table-suffix logic is repeated in two actions. Each of those would change behaviour or structure and deserves its own review. Keeping this to names and one dead local means it can be checked by reading alone. Because the fields are private, the renames should stay inside this class. I still want to search the project for `_varString` in case there is a partial class, and confirm no reflection or string-based lookup uses these names. Locals can't leak, so they need no such check.

There is little new behaviour to test, so a test should show nothing moved. The page actions should still put the configured `Re_Phone` value into `ViewBag.RePhone`. For a given date the log queries should still target the `VELLARIA_SMS_LOG_` or `VELLARIA_MMS_LOG_` table with the six-digit year-month suffix. The delete actions should still remove the same rows and report the same counts. The exported spreadsheet should still start data at row 2 with the same five columns. A clean build confirms the rest.